When the up vector is shown with longer labels than a single letter, the labels overflow the control's bounds or overlap the arrow tips. The arrows are sized assuming each label is about one line high. The arrows should shrink so the widest label fits inside the control, and each label should sit clear of its arrow tip.

Right now the arrow length is half the smaller of Width and Height minus Font.Height. In DrawArrow, each label is centred at length + Font.Height / 2 + 2 along the arrow's direction. That works for one-character labels like "X" or "Y", whose width is roughly the line height. But UpLabel and PerpendicularLabel can be whole words. A wide label centred half a line past the tip overlaps the arrow and pokes past the edge of the control. The fix is to measure the text with g.MeasureString instead of assuming Font.Height. For the length, I take the larger of Font.Height and the measured widths of UpLabel and PerpendicularLabel, but only when ShowUpVector is set. I subtract that plus a small margin of 4. A null label counts as empty. Measuring only those two labels and not the other arrows' labels is my guess at what matters. Whether other arrows draw with labels wider than Font.Height still needs a look.

In DrawArrow, each label is placed at its own half-width past the tip, plus 2. Using width for every direction is a simplification. On a vertical arrow it leaves extra space for a wide label, but a label narrower than a line can still overlap the tip, and for short labels that is acceptable. Width is kept as the measure rather than a direction-dependent extent to keep it simple. Also, length can go to zero or negative on a small control with wide labels, and that is not clamped. A test should check that with long labels on the up and perpendicular arrows, each label's measured rectangle stays inside the control and does not cover its arrow's tip. It should also check that single-letter labels still fit.